When a quotes board holds a chain such as "*CL" whose root returns no data, that row should survive saving and reloading the form. It should stay a normal row that shows its status and still carries its "*CL" symbol for editing. It should not disappear or lose its identity. Only a test change is wanted here, to pin this behaviour down.

The existing round-trip test builds a board with "#Tech", "IBM" and "MSFT" and exercises undo and redo. It then serializes the form through HierarchicalXmlFormatter, deserializes it via QuotesPlugInFormTemplate and checks GetSymbolsForSSL. Nothing in it covers chain symbols. A chain whose root has no data is a likely weak spot for persistence, because such a row has no expanded children, so its identity probably rests only on the stored symbol. I add "*CL" through AppendInstrumentRange after the redo and leave the existing symbol-list assertion alone. It expects exactly "#Tech", "IBM", "MSFT", so I am assuming chains are left out of GetSymbolsForSSL, which still needs a check.

After reload I take the active QControl's grid from the first tab page. I read row index 3, assuming the three symbol rows come first, which also needs confirming. I cast its ExtId to IQRow and assert that GetEditInfo for an SQColumn returns "*CL" as initEditCtx. That proves the row still exists and still knows which chain it stands for.